The settings menu has a colour panel, but it stays empty and does nothing. The player cannot pick which colour the next drawn item gets. The panel should list one selectable entry per available colour, with exactly one marked at a time. Tapping an entry should play the click sound and set the colour used for what is drawn next. The first colour should be selected at startup.

The observer controller already builds the wall selector panel. InitializeCallWall instantiates one prefab per entry, wires each button, and marks the first entry selected. There is no counterpart for colours. The colour entries probably sit in ClassCallsList under classificationEventsPopUp.selectColorPP, but nothing instantiates them into the colour panel, and nothing forwards a choice to liquidHandler. I'll mirror the wall pattern rather than invent a new one. For each colour entry under selectColorPP, I instantiate callColorPrefab under the passed RectTransform and call Initialize with that type. I capture the entry in a local for the closure. The click handler plays "click", clears the selection on every entry, selects the tapped one, and calls liquidHandler.Instance.SetColorSpawner with its colour.

Only the first entry is selected at startup. Nothing here pushes that colour to liquidHandler, so the initial drawing colour probably has to match it some other way; that still needs a look. The settings handler must call the new initializer with colorRect right after the wall one. A test should check that the colour panel gets one child per colour. It should also check that tapping an entry leaves only that entry selected, plays the click sound, and changes the spawn colour.